Find-text results for this kind of fragment report caret positions in the wrong place when the fragment's content does not start at the page's top-left corner. Highlights and navigation then land off the actual text. The start and end coordinates of each match should be in page coordinates.

Right now each match builds a start TextPosition and an end TextPosition. Their CaretCoords come straight from FromMap, using the first fragment's B/A bounds and the last fragment's C/D bounds, converted to the document's units. Those coordinates are relative to the fragment's own map, not to the page. Nothing shifts them, so any nonzero placement of the content on the page shows up as a constant error in every reported match. The offset d is probably already computed in this scope for exactly this purpose; it just isn't applied to these two positions.

I'll offset both startPos.CaretCoords and endPos.CaretCoords by d.X and d.Y right after they are built. I won't change FromMap, since other callers probably rely on it returning map-relative values. The other find-text implementation needs the same correction, using its top-left children offset. I should confirm that Offset on CaretCoords changes the stored value and not a copy. A zero offset must leave results unchanged. A test should place content at a nonzero offset, search, and check that both caret coordinates equal the map coordinates plus that offset.